In Game's Hold helper, the joystick object is looked up by name twice on a new press: once to find its rest position and again to read its reach. A held stick looks it up on every call. The lookup should happen once per call so the helper is simpler and does less repeated searching.

Hold takes a joystick name and a dx/dy deflection and keeps a simulated finger in the fingers dictionary. On the first press it finds the GameObject with Engine.objects.First. It uses that object's guiTexture.pixelInset to place the finger's centre at the middle of the stick's rect. Then, whether the press is new or held, it runs the same First lookup again to read the Joystick component's reach. The result is a duplicated linear scan and two copies of the same expression. I'll do the lookup once at the top of the method and use that stick for both the rest rect and the reach.

There is one difference. First now runs even when the finger already exists, and it throws if no object has that name. The old reach lookup already ran on every path, though, so a missing name failed before as well and behaviour doesn't change. A test should hold the same stick twice. The first call should give phase Began, centred on the rect. The second should give Moved, with the position at centre plus deflection times reach.